The DeviceCRT2 runtime aspect never reports whether it is usable, so consumers can't tell if the driver supports it. It should publish its usability and mark itself supported exactly when the graphics adapter offers the DeviceCRT2 aspect, the way RT_DeviceCRT already does.

Right now the constructor sets up the SDeviceCRT2 branches and then builds ColorCorrectionController from the holders those branches filled. Nothing along the way writes to UsabilityAspect. Anything that checks usability before showing or driving this aspect probably gets a default value rather than one drawn from the adapter. The comment I'm adding says RT_DeviceCRT already follows this pattern, so I'm matching it rather than inventing a separate check. That means creating a Usability(true), setting Supported from IGraphicsAdapter.Supported(SDeviceCRT2.AspectName), and calling SetValue on UsabilityAspect.

I'm placing this after the two branches and just before the controller is created. That way the adapter query runs once both branches are settled. I still need to look at what the true argument to Usability means, and whether RT_DeviceCRT passes the same value. A test should cover an adapter that reports the aspect as supported and one that doesn't, and check that UsabilityAspect's Supported flag follows the adapter in both cases.